Monsters mishandle two kinds of buff. A stun shorter than one second does not hold them at all. A buff added beyond the held limit is dropped, but its bonus, such as extra defence, stays forever. Short stuns should last their full time, and overflow buffs should take their bonus with them.

When a buff sets its duration from Buff_1_1, the code computes po.Type_Time as Buff_1_1 / 1000. Buff_1_1 is probably an integer count of milliseconds, so this is integer division and 800 gives 0. A sub-second stun therefore expires at once. Dividing by 1000f keeps the fraction and gives 0.8. When _bufferPojoList grows past _maxBufferCount, the code calls RemoveAt(_maxBufferCount). That takes the entry out of the list without running the expiry path, and the expiry path is where the buff's bonus is reversed. The bonus is left applied with nothing in the list to undo it.

I could undo the bonus right there, but that would copy the revert logic. Instead I set the last entry's Type_Time to 0. The normal per-frame update should then expire it, revert its bonus and remove it, so there is a single exit path. I pick the last entry because the list should exceed the cap by only one, so that is the same entry RemoveAt used to drop. Tests need to cover two cases. First, a sub-second stun keeps the monster's MoveMgr_bw stopped for a few frames and then lets it move again. Second, after one application past the cap (probably twenty held), the list drains to empty and a later hit deals full damage, which shows no leftover defence bonus.